The shortcut-editing menu and related UI now drive button prompts through a small activation-and-content interface. That includes showing and refreshing a prompt, setting its label and button sprite together, and hiding it while optionally keeping its object enabled. The prompt class offers none of this, so these callers cannot use it. The prompt also needs a target transform to be assignable.

ButtonPromptUI currently exposes individual setters such as SetResourceImage, SetPromptText, SetAlpha and UpdatePrompt. It has nothing that shows or hides the prompt as a unit. The edit-shortcut menu's OnClose already calls SetInactive() on its cancel and exit prompts, and other callers probably expect a parameterless show plus a text-and-sprite setter. I'll add thin wrappers over the existing methods rather than touching callers. Set() activates the object and calls UpdatePrompt. Set(text, sprite) sets the label through SetPromptText and assigns primaryButtonImage.sprite. SetActive(bool) toggles the GameObject and drives alpha to 1 or 0. SetInactive(keepActive = false) always zeroes alpha, but the GameObject stays enabled when keepActive is true. That lets a caller fade a prompt out without disabling it.

I'm also adding a public RectTransform _target field for inspector wiring. How it gets used still needs a look. A test should confirm three things: SetInactive() disables the object with alpha 0, SetInactive(true) keeps it enabled with alpha 0, and Set() leaves it active at alpha 1 after UpdatePrompt.